The sponsor list in the remote status report is built under the name `activeSponsors`. That name suggests a filter on an "active" flag, but the list only excludes deleted sponsors, and those are already excluded earlier. Rename it so readers don't hunt for activity filtering that isn't there. The list's contents and the report it feeds must not change.

The method fetches sponsors through `LocalService.GetSponsorsAsync` and drops deleted items into `rawSponsors`. It then derives `activeSponsors` by filtering `!item.IsDeleted` a second time, ordering by `SortOrder`, and then by `Name`, case-insensitively. That list supplies `current` through `FirstOrDefault(item => item.IsCurrent)` and is passed as `Sponsors:` in the status record. The inventory token is built from `rawSponsors`, and the comment says the 200-item cap only affects what is reported. The word "active" hints at a status filter that does not exist, and readers could easily confuse it with the `IsCurrent` selection.

I'm only renaming the local to `sponsors` and updating its two uses. I'm leaving the redundant `IsDeleted` filter and the rest of the pipeline alone, so ordering, the cap and token coverage all stay the same. The variable is local, so no other file changes. No new test is needed beyond making sure existing status-report tests still pass with the same sponsor order and current sponsor.